The "<< Previous" and "Next >>" navigation buttons on the wizard pages, including the alarm notification devices and circuits page, are 21 pixels tall. At that height their text looks cramped or clipped. They should be the standard Windows Forms button height of 23 pixels, the same on every page, so the wizard reads cleanly and consistently.

On the alarm notification devices and circuits page, btnPrevAlarmNotificationDevicesandCircuits and btnNextAlarmNotificationDevicesandCircuits are both 90 by 21. They sit side by side at y 1286, one at x 10 and the other at x 108. The same 90 by 21 size appears on the navigation buttons of the other pages: annunciators, type of transmission, secondary power, system software, upload information, certification approvals, and others. It also applies to the oddly labelled btnFireAlarmSystemInfn, which stands in a Next slot. Twenty-one pixels is a little short of the usual default button height of 23, which is probably why the text looks tight. I keep the width at 90 and change only the height to 23.

I don't want to move the buttons or switch to AutoSize. Moving them could overlap other controls, and AutoSize would change widths per label. Setting the size explicitly keeps the designer-style code simple. The extra 2 pixels grow downward from y 1286, so I should check that nothing sits directly below and that the scroll area still shows the buttons in full. A test or manual check should confirm every navigation button is 90 by 23 and fully visible on each page.